The single-mailbox and bulk migration test classes each carry their own private copies of the same two folder helpers: one finds a subfolder by a path of display names, the other counts all items under a folder. Keep one shared copy so the two can't drift apart.

Right now MigrationTests and BulkMigrationTests each declare a private static Child, which walks a Folder's Children by DisplayName with Single at each step, and a private static Count, which adds the folder's Items.Count to a recursive Sum over its children. The two copies are identical today. Other tests in the StandIn collection would probably need the same thing and would copy them a third time. StandInFixture is already the shared support type these tests rely on, so I'm moving both helpers there as public static methods. Each test class then pulls them in with a using static, the same way it already uses Ui. That keeps every call site unchanged, so no test body needs editing.

Behaviour has to stay exactly as it is. Child should still throw when a name is missing or matches twice, because that is what makes the assertions strict. Count should still recurse through every level of children. The other test files still need a check for name clashes with Ui members.

No new test is needed. The existing migration tests exercise both helpers and should pass unchanged.